The command queue screen and its navigation code repeat the same layout and input numbers in several places: the queue row's 16 columns, the item grid's 8 columns, the 0.6 trigger press point, the "info" action used for the scoreboard glyph, and the section index that stops navigation before RemoveStack. Nothing ties these copies together. Changing the grid width or the scoreboard binding in one place would quietly break tier cycling, focus movement or the close hint in another. Each value should be defined once and shared, and current behaviour must not change.

Right now the panel builds the queue grid with a literal 16 by 1 and the item grid with 8 by 5. The comment next to them admits that CycleTier relies on that 8, and CycleTier does compute the column as Focus.Index % 8, so pick 19 maps to column 3. The trigger seeding compares each trigger's valuePrev against 0.6 to decide whether it already counts as held when the device changes. The close hint passes the string "info" to ControllerGlyph for the scoreboard. In the navigation class, Across loops while section <= 4, and its comment explains that 4 is where it must stop so RemoveStack is never a target. All of these are magic numbers standing for one shared fact each.

I will put the grid dimensions and the trigger press point on QueueNavigation, because that class owns focus movement and already reasons about sections and counts. The view then reads the layout from it instead of the other way round. I could read the column count back from the grid object at runtime, but CycleTier and the navigation logic need the value as a fixed fact, and a constant keeps the two sides visibly in agreement. For the scoreboard I will use an action name defined on Plugin. Probably that is where the binding is registered, so the glyph and the actual input come from the same place. In Across I compare against (int)QueueSection.Picks rather than 4, which states the intent directly. It also keeps working if sections are reordered, as long as RemoveStack stays after Picks.

The values themselves must not change: the constants have to be 16, 8 and 0.6, and the scoreboard action has to be the same one "info" named. I still need to check wherever the live trigger press is detected. If that code compares against its own 0.6, it should use the same constant, or seeding and detection could drift apart. The comments that mention 8 and column 3 are still true at the current width, but they now describe the constant's value rather than the source of truth.

A test should pin the constants to their current values. It should check that a Picks focus of 19 lands on column 3 after a tier change, that Across never returns RemoveStack in either direction, and that the scoreboard glyph resolves through the same action the plugin listens for.